The formatted overloads of Dialogs.error, Dialogs.confirm and Dialogs.info force callers to build an object array by hand for every format argument. That is clumsy and noisy at each call site. Callers should be able to pass format arguments directly, as they do with String.Format.

Today the error, confirm and info overloads that take a format string declare their last parameter as a plain object[]. Each caller has to write new object[] { x, y } even for a single value, because the compiler will not gather loose arguments into the array. Adding the params modifier to these three overloads lets callers pass arguments inline. Existing calls that already pass an explicit array still compile and behave the same way. Each method keeps forwarding to String.Format, and MessageDetailForm is unchanged.

I need to check overload resolution against the single-string overloads. A call with only a message still binds to the non-params overload, because C# prefers the normal form over the expanded params form. There is one edge case. A lone string argument such as error("x {0}", name) still goes to the overload that takes details, because an exact string match beats the expanded params form. The same holds for other overload sets in this class, such as the one calling ShowError with details, which need a look for ambiguity. Call sites in other files can then be simplified. A test should pin down that inline arguments are formatted correctly and that message-only calls still reach the plain overloads.